The damage protection installer has confusing local names. The two `TAKEDAMAGE` lookups are called `natural` and `playerPath`, and a second copy of the same setup code calls them `marrow` and `plugin`. None of these says which game method is meant. The Harmony instance is called `installed` even before anything is hooked, so the failure branch reads as if it were undoing something that finished. I want names that say what each value is, the same across both copies, so the setup and teardown can be reviewed at a glance. Behaviour must not change.

Today the installer builds a Harmony instance with the id "norletec.kratos.loredamageprotection". It looks up `Health.TAKEDAMAGE(float)` and `Player_Health.TAKEDAMAGE(float)` and throws `MissingMethodException` unless both exist and return void. It then attaches the `BeforeDamage` prefix to each and stores the instance in `hooks`. In the catch it clears `hooks`, calls `UnpatchSelf` to remove any half-applied hook, and emits the unavailable message. `Uninstall` copies `hooks` into a local, nulls the field and unhooks. The logic is sound. The names are the problem: `natural` and `playerPath` hide that one is the `Health` method and the other the `Player_Health` one. The other copy uses `marrow` and `plugin`, whose meaning is unclear, and that makes the two copies hard to compare.

I'll rename the method locals to `healthTakeDamage` and `playerHealthTakeDamage` in both places, so each name states its type and method. The Harmony local becomes `harmony` in `Install`, and in `Uninstall` for consistency. I'm leaving the `hooks` field alone. The prefix probably reads it, going by the comment about a running prefix seeing null, and renaming it would widen the change for no gain. The other copy's `h` and `prefix` locals also stay as they are. Only the method-lookup names need to line up across the two.

Nothing observable should move. The Harmony id, the void-return check and its comment, the order of the two hook calls, the emitted message texts, and the null-before-unhook ordering in `Uninstall` all stay the same. Existing tests, if any, should still pin that: a successful install stores the instance and emits the ready message, a missing method leaves `hooks` null and unhooks, and uninstall clears the field first. A clean build confirms no reference was missed.